In the heartcooking3 script, several private methods have names that say nothing about what they do. The two Invoke callbacks that re-enable the tk2dButton on "sancha" and "sancha1" are called timemange and timemange1. The two click coroutines are called onclic and oncli, which differ by one letter and are easy to mix up. Rename these so each name says which object it acts on and what it does. This makes the script easier to read and maintain. Behaviour must stay exactly the same.

At present the script has two branches keyed on GameManager.Instance.ball. When ball is 0 it works with "sancha", and when ball is 1 it works with "sancha1". In each branch the Drag and BoxCollider2D are destroyed, the object is tweened into place, and a callback is scheduled with Invoke after 2 seconds to re-enable its tk2dButton. Those callbacks are timemange and timemange1. Later, the click handler increments count and starts either onclic or oncli, again depending on ball. The names hide the pairing: nothing in "timemange" says it enables sancha's button, and "onclic" versus "oncli" gives no hint which object each coroutine serves. I'll rename them to enablesancha, enablesancha1, sanchaclick and sancha1click. These names follow the GameObject names the methods already look up, so the link between branch and target is obvious.

The main hazard is that Invoke takes the method name as a string. The compiler will not catch a mismatch, and a stale string would only fail at runtime, leaving the button disabled. So both Invoke string arguments must change together with the method declarations. The StartCoroutine calls use direct method references, so the compiler checks those. I should also search the project for other string references, such as SendMessage or Inspector-wired events, that might target the old names. I'm not aware of any, but it needs a look.

This is the same kind of cleanup as giving Scene8's index fields meaningful names. No logic changes. To verify, I'll play each ball path and check two things: the button becomes clickable about 2 seconds after the tween, and repeated clicks still step through the count stages in the matching coroutine.